Multiplayer saves are broken. Saving from the story table writes only the dealer's record, with no cards, and that save throws when loaded. Saving at a multiplayer table writes nothing at all. Players need a multiplayer save that reloads with the same hands, scores, bids, tricks and bags.

Right now `Game.SaveGame` returns at once whenever `PlayerProperties.SINGLE_PLAYER` is false, so a save made at a multiplayer table writes nothing. The RPC `RpcManualSaveGame` in `PhotonNetworkManager` calls `SaveGameForDealer`, which writes the dealer's record without cards, and loading that record throws. My plan is to drop the single-player guard so `SaveGame` writes the full state in multiplayer too, and to point the RPC at `SaveGame`. The guard on `M_PlayersReady` against `InitialManager.MAX_HUMAN_PLAYERS` stays as it is. I'm reusing the one save path the game already has rather than fixing up the dealer-only writer, because that writer lacks the card state entirely.

The test plays a story hand to two tricks and records each seat through the `Seats()` helper, which I'm making internal so the multiplayer test can call it. It then saves, quits, and loads the save through the lobby. It checks that the table is the cutthroat scene, that the game is not single player, and that the seats match. Next it clears the Multiplayer folder, saves again from the multiplayer table, and checks that exactly one file is written and that it reloads to the same seats.